When the Firebase push token refreshes while the user is signed in, the app starts a server update of this device's record and moves on without waiting. If that update fails, the failure vanishes without a trace. A failed device-token update should be logged so it can be diagnosed, and a test should prove that it is.

Today OnNewToken checks IsLoginIn and then calls UpdateDeviceTokenAsync(token) without keeping the returned task. It returns before the device record is saved, so any exception from the save is unobserved and never reported. I don't want to await, because OnNewToken is a synchronous callback and the fire-and-forget behaviour is intended. So I attach a continuation that runs only on fault and logs through Log.Error with TAG, using the base exception's message. Unwrapping with GetBaseException keeps the message from being the generic AggregateException text. OnlyOnFaulted keeps successful saves quiet.

The existing Android head test already checks that a new token updates the device while signed in. I'm extending it to force a server refusal, probably by writing 0 as the cached DeviceIdKey through CacheService. The test then redirects Console.Error, sends "token third", and waits for "E/FirebaseIIDService: Device token update failed". Console.Error has to be restored in the finally block so other tests aren't affected. The expected log prefix assumes TAG is FirebaseIIDService, which I should confirm.